The barcode print form works out the sheet size in two separate places: once when building the preview pages and once before sending the job to the printer. Both copies read the Width and Height settings and fall back to an A4 sheet (8.27 x 11.69 in) when either is missing. Keeping two copies in step is fragile, because a change to one quietly makes preview and print disagree. The sheet size should be settled once, when the label settings are loaded, so that preview and printing always use the same dimensions and fallback.

Right now the preview routine and the print routine each declare their own local PageWidth and PageHeight. Each reads Sett.Item("Width") and Sett.Item("Height") and substitutes 8.27 and 11.69 when the value is DBNull. The preview then sizes its page bitmaps at 50 pixels per inch, and the print path sets a "Label" PaperSize at 100 per inch. The logic is identical, so the only risk is drift. Both routines call MakeLabel first and stop when it returns False, and MakeLabel is where Sett is loaded from Dtab1.Rows(0). That makes MakeLabel the single place both paths go through with Sett already set.

I plan to turn PageWidth and PageHeight into form-level fields next to Sett and LabelImage. I will compute them in MakeLabel right after Sett is assigned, and remove the local copies from both callers. The other option the code suggests is a small helper function called from each routine. That would still keep the read at two call sites, though, and MakeLabel already owns loading settings, so it is the natural home. Because both callers return early when MakeLabel fails, neither can reach the fields with stale or zero values on that path.

One thing to keep is the behaviour of the print path. Its old calculation sat inside the Try, so a bad CSng conversion was caught there. Now the conversion runs inside MakeLabel. I still need to check whether that part of MakeLabel is covered by its own error handling, so that a non-numeric Width does not escape unhandled. Tests should pin three things. Null Width and Height give an A4 preview of CInt(8.27*50) by CInt(11.69*50) pixels and a print paper size of CInt(8.27*100) by CInt(11.69*100). Explicit values flow through to both paths. Preview and print always agree.